The button painting code in the vbWindowsUI namespace sets its gradient blend factors through awkward casts like (float)(0.2), which reads like a converted double and clutters otherwise simple drawing logic. The values should be written as plain single-precision literals, so the code is easier to read and maintain. The painted colours and blend behaviour must stay exactly as they are now.

Right now the painting routine fills a Blend's Factors array and applies it to a LinearGradientBrush in a few places. There is the flat Control-to-Window background at 0.2, the Highlight-to-Window fill at 0.6 when mouseDown is true and 0.7 when it is not, and the dropdown area at 0.7 while pressed. Each factor is written as a double literal wrapped in a float cast, such as (float)(0.6). That compiles fine, since the constant is folded to a float, but it is noisy. It looks as if a double is being narrowed on purpose, which could mislead a reader into thinking precision matters here.

My plan is to write each value as a float literal with the f suffix: 0.2f, 0.6f and 0.7f. Factors is a float array, so that is the natural form and needs no cast. I could pull the numbers into named constants, but the existing comments already explain what 0.2 means, and that would be a bigger change than the cleanup calls for. The compile-time values are the same, so the rendering does not change, and neither do the brush colours, the LinearGradientMode.Horizontal direction or the rectangles being filled. Nothing outside these assignments needs to change. If there is a test, it should check that the factors are still 0.2, 0.6 and 0.7 in their current branches, for example by comparing the rendered pixels before and after.